The campaign selection screen shows only the campaign buttons that are placed in the prefab. If a campaign has levels but no button of its own, players cannot reach it. Every campaign that has levels should appear as a selectable button.

Right now the screen fills `buttons` from `GetComponentsInChildren<CampaignSelectionButton>(true)`. It then wires each button to `campaignSelectionScreen` and centers the right one. A campaign that the setup never gave a button never shows up, even when `The.campaigns.GetLevelCount` reports levels for it. My plan is to walk every value of the `Campaign` enum. For each campaign that has levels and no button with that `campaign`, I first reuse a button still set to `Campaign.None`. If there is none, I clone `buttons[0]` under the same parent with `NGUITools.AddChild`. Then I set its campaign and name it after the campaign.

Reusing the existing buttons keeps their layout and handlers intact, which hand-building a button would not. Cloning needs a template, so I skip the whole thing when the list is empty. The new buttons are set up before the existing wiring loop runs, so they are hooked up and can be centered like the others. A test should open the screen with a campaign that has levels but no button and check that a button named after it appears.